The quote editor still carries a large handler that turns a picked product into a new order line. It updates totals incrementally and repeats the surcharge logic that must be kept in step with UpdateTotalsByOrderDetails. As far as I can tell, it can only run through a picker built from CreateNewQuoteLineItem, and nothing calls that. This dead path is a maintenance burden and invites divergent totals logic. I want it gone, with no change to any reachable behaviour, and with comments that say plainly that the category picker path is currently unused.

ProductTypeCb_SelectionChanged rebuilds a product picker for the chosen category. Each item's Tag is a seven-field string joined by " | ". It hooks ProductNumberCb_SelectionChanged onto the new combo, clears the row back to the category selector, and appends the picker. ProductNumberCb_SelectionChanged then splits that tag and works out the next numeric order-detail key. It builds a NonPDItem OrderDetail, swaps the placeholder row for a real line from CreateQuoteLineItem, and adds the line into the order totals. After that it repeats the surcharge handling, including the nine-child layout check on _SurchargeLineItem, and refreshes the subtotal and total text boxes.

The problem is reachability. The only entry into this chain is a category combo wired by CreateNewQuoteLineItem, and I need to confirm across the whole project, including any XAML event wiring, that nothing calls that method or names either handler. If that holds, the whole product-number handler is unreachable. It still costs something, though. Its comment asks readers to keep its surcharge block in step with UpdateTotalsByOrderDetails, and it updates RetailSubtotal and related totals by adding to them rather than recomputing. Anyone changing totals logic has to reason about a copy that never runs.

I'll delete ProductNumberCb_SelectionChanged and stop subscribing it in ProductTypeCb_SelectionChanged. Wiring the picker to some other handler isn't an option, because there is no live caller to serve. I'm choosing not to delete ProductTypeCb_SelectionChanged and CreateNewQuoteLineItem in the same step. They are small, the category-and-picker building is harmless, and a narrow removal is easier to review. Instead I'll extend the summary on ProductTypeCb_SelectionChanged to say that only the uncalled CreateNewQuoteLineItem wires it, and that the picker gets no handler of its own. That way no reader goes looking for what happens on product selection.

Two comments refer to the removed handler and need trimming. The one beside the Tag format says ProductNumberCb_SelectionChanged reads the fields by position, so the order must stay in step. Once the reader is gone, that constraint no longer exists, and only the description of the seven fields should remain. The comment about not stacking pickers stays, because the RemoveRange(1, …) call still does exactly that.

The deleted code had its own rough edges, which argues against reviving it unchanged. The manufacturer-discount lookup looked for an eighth field that the seven-field tag never provides. A cleared selection would index the item list with -1 and fall into the catch. Because the totals were accumulated, they could drift from a full recompute. None of this affects live behaviour, since the code never ran. GetLastSortOrder, GetSurchargeFromQuoteDetails, CreateQuoteLineItem and the surcharge fields may now have fewer callers, so I should check whether any become unused. I'll leave them alone unless that turns out to be true.

Verification is mainly that the project builds with no remaining reference to ProductNumberCb_SelectionChanged. If a test can drive ProductTypeCb_SelectionChanged directly, with a StackPanel Tag whose first child is a category combo, it should pin down three things. Selecting a category leaves exactly the selector plus one picker row. Choosing again replaces the old picker rather than stacking another. Selecting an item in the picker adds no order detail and leaves _CurrentOrder's totals unchanged.